The control's directory and file listing loops cast the list they walk to the non-generic ICollection before enumerating it. The cast adds nothing and obscures what is being iterated. The listing should enumerate the list directly, and the entries shown must stay exactly the same.

Both listing branches fill `dir`, sort it with `SimpleComparer`, and then loop over it through an `(ICollection)` cast. In the first branch each name becomes a `ListBoxItem` with `ImageIndex` 0. In the second branch a name is added only when `IndexOf` returns -1. The cast is only a widening to an interface the list already implements, and the loop variable is still declared as `string`. Dropping it lets the compiler use the list's own enumerator. If `dir` is a generic list, that probably also avoids the per-element cast from object. The loop bodies, the sort order, the `onlyDirectory` and `filter` handling, and the duplicate check all stay as they are.

I am not writing a wrapper or changing the declared type of `dir`. Removing the cast at each loop is enough. After this, the file may no longer need `System.Collections` for `ICollection`, but other uses in the file still need a look before I touch the using directives. A test should list a folder that has both subdirectories and files, with and without `onlyDirectory`. It should confirm that the same sorted names appear and that no name is added twice.